In the producer window, if a session analysis is cancelled or fails partway, the tasks that need scores keep using the incomplete results and never re-analyze the clips that are missing. Every audio clip should get a report before scores are relied on, while complete results are still reused.

Right now Ensure calls Analyze only when analyses.Count is zero. Once any report exists, it counts as done. A cancelled or failed run that managed to analyze some clips leaves a partial analyses collection behind. Every later call to Strongest or the other scored tasks then skips analysis and works from a subset of clips, with no sign that anything is missing.

I'll have Ensure compare the count against the number of audio clips, which is original.Tracks with Midi == null, since MIDI tracks never get a report. Analysis reruns whenever that count is short. A count comparison is cheap and fits the existing guard. Matching reports to clips by identity would be stricter, but that probably depends on how analyses is keyed, which I still need to check. There is an edge case: a session made only of MIDI tracks expects zero reports, so it never triggers analysis, which is correct. I also need to confirm that Analyze replaces analyses and does not append to it; otherwise the count could overshoot. The doc comment needs updating to match. A test should start from a partial analysis and check that the next scored task re-analyzes, and that a complete set is reused.